The Android UI tests press buttons, rows, checkboxes and dialog buttons by calling the click handler directly. That fires the listener even when the view is hidden, disabled, not clickable or not yet on screen, so a test can pass through a step that no real user could perform. I want every press in these tests to act like a user's touch: pressing a view the user can't actually press should fail the test instead of quietly going ahead. Any check that reads text which arrives shortly after a panel appears should also wait for it, so the tests don't become flaky.

Every view press in these test flows goes through PerformClick: the search button, the vehicle group rows in VehicleGroupsList, the CheckedExtra checkbox, the rows of recyclerViewDetails and of the single-choice dialog, the ButtonPay button, the date and time picker positive buttons, the expiredButton, and TextViews used as links such as pickupDateTime or reservations_title. PerformClick calls the view's click listener without asking whether the view is shown, enabled or clickable. A regression that hides the Pay button or disables the search button would go unnoticed, because the test presses it anyway.

I want one helper, Tap, that every test calls instead. It should refuse views a user couldn't touch and then deliver the click. Putting it on View covers Button, ImageButton, CheckBox, TextView and plain row views with the same call. I'd rather have an extension than rewrite each call site with its own visibility asserts, since the rule then lives in one place and the other test files (login, trip, reservation details) switch over the same way. I still need to check where the helper's refusal turns into a test failure: it should throw with a clear message, not return false.

Some edge cases need a look. Tapping a CheckBox must still toggle it, because the total only moves to 38.50€ if the additional driver gets checked. Rows inside dialogs, such as the choices list in the last dialog and the first item of the AlertDialog's ListView, live in a different window. Their "is shown" check has to pass once the dialog is showing, which it probably does if IsShown walks the view's own parents. RecyclerView children taken with GetChildAt are attached and laid out, so they should count as shown. Map marker presses stay on PerformMarkerClick, which is a map call and not a view. Setting DatePicker values, TimePicker Hour and Minute, RatingBar.Rating or EditText.Text directly is input, not a press, so those stay as they are.

Stricter presses will probably expose timing the old code hid. One spot I already see is the pickupPoint label. Today the test waits until searchVehicleGroups is visible and then asserts "Syngrou rental desk" right away, but the label may be filled in a moment after the panel appears. I'll turn that check into a Host.WaitFor on the TextView having that text, matching how the other checks in the file already wait. Any press that now fails because its view isn't shown yet gets the same treatment: wait for visibility first, then tap. I won't add sleeps.

Several other test files get the same mechanical swap: the live price back button, the damages next button, rating submit, lock/unlock, forgot password, register, the fingerprint button, and the reservation info, call, directions and cancel buttons. The Click helper in the reservation test and ClickOk in the login test probably still use PerformClick inside, so they need a look too. Otherwise a few presses keep the old, looser behaviour.

The existing flows are the main check, since each one walks a full journey. I also want a small focused test of the helper itself. Tapping a visible, enabled button calls its listener exactly once. Tapping a Gone view or a disabled button fails and doesn't call the listener. Tapping a CheckBox flips its checked state. That keeps the helper from drifting back into a plain PerformClick.